Clicking the roll-skill button on the GM console can roll the wrong skill. It uses whichever row was last remembered, not the cell the user has selected on the skills sheet now. The roll should always use the currently selected skill, so GMs get correct results.

Right now rollSkill_Click only checks that skillsDataGrid.SelectedCells.Count is nonzero. Comparing with Nothing compares with 0, so any selected cell passes the guard. It then works from skillNum, a value held on the form and set somewhere else. If that value is stale, the roll goes to the wrong skill. It can be left over from another character's sheet or from a selection made without the event that normally sets it, probably keyboard navigation. I'd rather not chase every path that should keep skillNum up to date. The simplest fix is to set skillNum inside the guard from SelectedCells(0).RowIndex at click time. That way the row rolled is the row selected on the sheet now, and the rest of the method is unchanged.

Edge cases need thought. When several cells are selected, SelectedCells(0) is not always the top one on screen, so the roll follows that cell's row. RowIndex is a position on the shown grid. I still need to check that the later code reads skillNum against the same grid and not against an underlying table that sorting could reorder. A test should cover three cases: select a skill by keyboard and click roll, switch characters and roll, and select several cells. Each time the roll should use the rating of the row that is selected.